In the defense battle modes, the AI does not behave as the mode needs. In the moving defense, the character meant to be escorted currently chases and fights like a world raid fighter. It should instead walk after the player's character wherever it goes. Attackers in a defense mode also pick the nearest opponent, so they ignore the defended target, and the defense is never really tested. An attacker should go for the defended target first whenever it can be attacked. Without both fixes, the defense and escort modes play like ordinary battles, and losing the target means nothing.

Right now the AI's per-frame switch sends FOLLOW_TARGET and WORLD_RAID_OTHER down the same path, ProcBattle(GetReadySkillSlot(), false). So a FOLLOW_TARGET character hunts opponents endlessly instead of following anyone. Target picking in the AI first keeps m_charOwner.m_objTarget if CheckTarget still accepts it, and otherwise takes the list from GetOpponents. Nothing looks at the defended target, which CharacterManager now tracks as the E_CHAR_TYPE.DEFENSE_TARGET character in the party list, reachable through GetDefenseTarget.

For FOLLOW_TARGET I'll give the case its own ProcFollow and stop sharing the branch. The leader is CharacterManager's m_NowSelectChar. If it isn't targetable, or the owner is already in RUN, there's nothing to do, because restarting a run every frame would jitter. Otherwise, when the flat distance between the two is more than a fixed start distance, I call RunTargetMove toward the leader with k_fArriveDistance, so the run ends close by. That start distance will be a new 3.0 constant. The gap between the start distance and the arrive distance should stop it from dithering at the edge. I'd rather reuse RunTargetMove than route this through ProcBattle with a fake target, since following has no skills and no fighting. The manager can be null, so the leader lookup guards against that.

For the attackers, the AI target search will prefer the defended target when m_charOwner.m_bNeedSetFirstTarget is set and CheckTarget accepts it. It goes after the existing m_objTarget check, so a current target is kept for now. Character.FindTargetForSkill makes the same choice, so skill aim and AI chase agree. GetDefenseTarget only returns a living, targetable character. Once the target falls, attackers go back to their nearest opponents until the defense's lost state ends the battle. The class summary should now describe FOLLOW_TARGET and WORLD_RAID_OTHER separately.

A test should pin down the town defense: start it, turn auto off, and let the monsters act. The target should be the stage table's nDefenseTargetMonsterTid, and its gauge should be shown. Its HP should reach 0 and the state should become DIE, with the result panel reading "Defeat" and no exceptions logged. That only passes if attackers actually go for the target. A moving-defense check that the follower closes in on the player would also be worth adding.